The advanced columns dialog still takes the older ColumnItem type for both the column being edited and the list of all columns, while callers now work with column view models. The dialog should accept view-model columns directly, so callers can open it without converting or keeping two column representations in sync.

Right now the dialog exposes `Columns` as a `List<ColumnItem>` and `Column` as a `ColumnItem`. The static entry point `ShowAdvancedColumnsDialog(column, columns, dialect, owner)` builds an `AdvancedColumnsDialog` from those same types. Column editing is moving to view models, so this dialog is probably one of the last places that still forces callers to hand over the older item type. The straightforward fix is to switch the property types and the helper's parameters to `ColumnViewModel` and import `Morph.CSContracts.WpfContracts`. I prefer that to keeping overloads or adapters for `ColumnItem`, because two parallel column models invite drift.

The dialog body between the properties and the helper reads members of `Column` and `Columns`. I still need to check that `ColumnViewModel` exposes the same names and semantics, or adjust those reads. Every caller of `ShowAdvancedColumnsDialog` also has to pass view models. A test should open the dialog with view-model input and confirm that edits land on the passed `ColumnViewModel`.